When Stop is pressed and the cued music file has been deleted from disk, the main window stops laying itself out afterwards. Resizing it leaves the menu strip at its old width. The missing file's row should be removed, the next track cued, and layout should keep working.

Stop suspends layout inside its try block. If the cued file is gone, an exception lands in the catch, which calls DStop to force a stop and then reports the error. DStop probably does its own nested Stop, and that nested Stop resumes only the SuspendLayout it took itself. So the outer suspend is never balanced, and the form stays suspended. That is why later resizes do not reflow docked controls like MenuStrip1. The fix is to call this.ResumeLayout() at the top of the catch, before DStop. I am not relying on DStop to clean up, because its nested call only resumes its own suspend.

In the playback test I will play for a while, delete a.wav, and click Button_Stop. The test should check that the single missing-file message appears and that Label_PlayMusic moves to b.wav. It should then widen the form and assert the menu strip's width matches ClientSize.Width, which proves layout resumed. No UI errors should be recorded.